When settings are saved and loaded again, the maximum unlocked level and the per-level "finished" flags are lost. The freshly loaded values are defaults rather than what was saved. Progress should survive a restart, so both values have to load back exactly as they were saved.

`LoadSetting` reads the JSON file into a temporary `GameSetting` and copies its fields onto the current instance one by one. It copies `IsLevel`, the star arrays, sound and language, but never `MaxLevel` or `IsLevelFinish`. Those values can be written to disk, but on load they keep whatever the constructor put there. The fix is to copy `MaxLevel` and `IsLevelFinish` from the temporary object, next to `IsLevel`. This follows the existing field-by-field style. Overwriting the object wholesale would need `JsonUtility.FromJsonOverwrite` and could change behaviour for other fields.

The round-trip test should save a setting with `MaxLevel = 4` and finished index 2 set. It should then check that a freshly loaded instance reports `MaxLevel` 4 and `isLevelFinish(3)`. That implies `isLevelFinish` is 1-based over a 0-based array, which is probably the case but still needs a look. The array size must also persist, because the loaded array replaces the default one.